Deleting rows from the stock-count barcode entry grid does not reliably act on the rows the user actually selected. Deleting one row should remove exactly that row and leave the rest in order. The counted-barcode confirmation should depend only on the selected rows, so users never lose the wrong barcodes.

The existing test renews status, clicks TBDELETEENTRY once, and expects the prompt "选择的条码包含已盘点的条码，确认是否需要删除。" followed by a Yes reply. It never sets EntryGrid.SelectedRows first. So it does not check which rows the delete handler reads, or whether the counted check looks at the selection rather than the whole entity. I suspect the handler probably falls back to a focused or default row, or tests every row. Either way the wrong barcode could be removed, or the prompt could appear when it shouldn't. The handler itself still needs a look to confirm this.

I'll make the handler read the grid's SelectedRows. It should check the counted status and delete only those rows. The test then pins it down in two steps. First it selects row 1 and deletes it. The remaining rows 0 and 1 must read C2 and C3, which shows a single selected row was removed and the others kept their order. Then it selects row 0 and deletes again. That step must still raise the existing confirmation, and the Yes reply path continues as before.